The GSX stall-timeout constant, which holds 200, is also used throughout WebServer as the HTTP 200 status code, as poll delays, and as buffer and limit caps. So changing that timeout would quietly break responses and loops. Decouple those uses so the constant means only the timeout.

Right now the reset handler sets its status to DefaultGsxTimeoutHealthSeconds on success, and WriteAirlineLogoResponseAsync uses the same constant as its default statusCode. Both only work because the constant happens to be 200. The constant's doc comment even admits it does several unrelated jobs: it caps the message buffer, it caps the poll limit, and it supplies the event-stream status. Other handlers and the Task.Delay polling loops lean on it too. Some loops do the same with FenixInstantRefuelMemoHoldMs as a one-second delay. If someone tuned the timeout, HTTP responses would carry a nonsense status and the pollers would change speed.

I'll write literal 200 where an HTTP status is meant, keeping 500 for the failure branch. Adding another named constant for "OK" would only make the meaning harder to read. The other uses elsewhere get the same treatment. The constant's comment becomes "timeout in seconds when the user has set none". A test should check that a successful reset returns 200, a partial failure returns 500, and the logo response defaults to 200.